Several UI scripts get a component with a "get it, or add it if missing" idiom built on C#'s null-coalescing operator. Examples are result and reward relays, layout elements, audio players, feedback, rigs and terrain masks. Unity's null is not plain C# null, so these spots can return a missing or destroyed placeholder instead of adding a real component. The later call on that placeholder then fails, which is most likely in the Editor. Every such spot should reliably reuse a live component or add exactly one new one.

Today each site writes something like GetComponent<ResultsLootSelectionRelay>() ?? AddComponent<ResultsLootSelectionRelay>(), then calls Configure or sets layout fields on the result. The ?? operator checks true C# null and skips UnityEngine.Object's overloaded equality. In the Editor, GetComponent for a missing component can return a placeholder object that compares equal to null under Unity's rules but is not a null reference. A destroyed component behaves the same way. In either case ?? keeps the dead object, AddComponent never runs, and the next Configure, PlayCue or minHeight assignment throws. That hits the return button relay, the reward card relay and the battlefield LayoutElement here.

I'm switching every site to TryGetComponent(out T existing) ? existing : AddComponent<T>(). TryGetComponent returns a plain bool for whether a component exists, so no Unity-null question comes up. It also doesn't allocate the Editor placeholder. I could write an explicit GetComponent followed by an `== null` check, but the ternary keeps each site a single expression, close to the current shape. It also keeps working for the parenthesised expressions that chain straight into Configure. I'm naming each out variable after its type, such as existingForayRewardItemRelay or existingLayoutElement, so that two of these in one method won't collide.

The same pattern lives in many UI files: results, detail footers, audio, control feedback, enemy and weapon rigs, region masks and combat views. They all need the same treatment. The assignment guarded by `feedback == null` needs a look as well. A test should render results or reward cards twice and assert that each button carries exactly one relay and responds once to selection. It should also check that a freshly created button with no relay gets one added and configured, run in the Editor where the placeholder appears.